There is no test that checks how a Muskingum-Cunge reach drains when the inflow drops sharply. Starting from a high initial flow, the outflow should fall smoothly to the new low inflow and settle there, never rising again or dropping below it. Without a test, a regression in this recession behaviour could go unnoticed.

I want a regression test that pins the recession behaviour of the Muskingum-Cunge reach. The setup I use is a reach made through RSModel.CreateObject with ObjectsType.MuskingumCunge, its parameter N set to 4, and its initial state QIni set to 100. I then run the existing Run helper for 12 steps with a constant inflow of 1, a step of 600, and record Outputs[0] after each step. I expect a routing scheme like this to be able to overshoot or oscillate when its coefficients go negative, so the property I care about is monotonic draining rather than one exact number.

The test asserts that each output after the first lies between the inflow minus 1e-6 and the previous output plus 1e-9. Those small tolerances allow for floating-point noise while still catching any swing back up or any undershoot below the inflow. It also checks that the last value is 1 to three decimals. If the reach does not converge within the 12 steps, that final check fails. That result would itself be worth seeing. No production code needs to change for this.